The code that keeps the screen awake during a cutscene, and restores the system sleep setting when the cutscene ends, casts Unity's sleep-timeout values to int before assigning them. This looks like a workaround. The assignments should read as plain uses of the engine's constants, with the same behaviour at both points.

When a cutscene starts, PlayCutscene sets Screen.sleepTimeout to SleepTimeout.NeverSleep so the device does not dim mid-playback. When the cutscene ends, alongside the Flurry event and SlowmotionManager.Instance.Reset(), the code sets it back to SleepTimeout.SystemSetting. Both assignments cast with (int). With the Unity API we build against, SleepTimeout is probably a holder of int constants rather than an enum, which would make the cast redundant. It suggests a type mismatch that does not exist, and it may raise redundant-cast warnings. I still need to confirm that against the engine version before relying on it.

The fix is to drop the cast at both sites and assign the constants directly. I don't want to introduce my own wrapper or hard-code the raw numbers, because the named constants say what is meant. Both sites have to change together so the set and restore stay symmetric. The values don't change, so behaviour should be identical. The check that matters is that the project compiles cleanly and that the screen still stays awake during a cutscene and falls back to the system setting after one is viewed or skipped.